Some things the player should learn about never appear. A forced rename, a championship promotion, a finished clan donation, removal from a clan, and short-event or clan-event rewards are only announced by their managers. Nobody queues them with the other asynchronous messages, so the player misses them. They should be queued and shown like any other message.

Today the messages manager holds a queue of asynchronous messages that is fed through AddMessage, and it raises newMessage in order. Some managers call AddMessage themselves. Others only raise their own delegate or event: PlayerManager.changeName, ChampionshipManager.championshipPromotion, ClanManager.donationFinished and removedFromClanWhenOutsideClanState, and rewardsArrived on both ShortEventManager and ClanEventManager. If no open window happens to be listening, those messages are lost. I could make every manager call AddMessage directly, but then each would depend on this manager. Subscribing here in OnGameStarted keeps them unaware of it and puts all the wiring in one place.

changeName is an event, so I can attach AddMessage to it directly. The others use Add with a lambda, probably because their handler shape differs. OnGameStarted needs to be sure the other managers already exist, and that is worth checking. A test should raise each announcement and confirm the matching message reaches the queue and the screen.